On shutdown, App.OnExit gets the main view model by casting MainWindow.DataContext. That breaks if MainWindow has been replaced, closed or given a different DataContext by the time the application exits, and the tabs panel may then never be disposed. Shutdown should reliably dispose the tabs panel and save settings.

At startup, OnStartup builds a MainViewModel in a local variable, assigns it as the DataContext of a new MainWindow, shows the window and calls Init. In OnExit, the code reaches it again through ((MainViewModel)MainWindow.DataContext).TabsPanel?.Dispose(). This depends on Application.MainWindow still pointing at that same window with an unchanged DataContext. If MainWindow is null at exit, or its DataContext has been cleared or swapped, the call throws. Settings.Default.Save() then never runs, and the tabs panel is not disposed.

The fix is to keep the instance I create in a private field on App and use that field in OnExit. The view model's lifetime then belongs to the App that created it, not to a window property other code may change. I keep the null-conditional on TabsPanel, since it may still be null if Init never ran or failed. I should probably still check whether other code reads MainWindow.DataContext the same way. A test should exit after MainWindow is set to null or its DataContext is changed, and confirm that TabsPanel is disposed and settings are saved.